Chart axis labels and tooltips that should show elapsed time since the recording offset sometimes show wrong values, such as negative durations, once the clock rolls past a 12-hour boundary. The labels use a 12-hour clock. Elapsed time should always read as a sensible, non-negative duration within one 12-hour cycle.

Right now DateTimeAxis_LabelCreated parses the label text with DateTime.TryParse, subtracts _OffsetDateTime, and puts the raw TimeSpan back into the label. The labels are 12-hour clock strings. When a label crosses the 12-hour boundary relative to the offset, the subtraction can give a negative span, or one that is off by twelve hours. The parse result is also thrown away. If parsing fails, the label falls back to the default DateTime minus the offset, and that is garbage either way.

I'll keep the TryParse result. When parsing succeeds, I'll fold the span into one 12-hour cycle using a modulo on ticks, then add the cycle and take the modulo again, so negative spans become positive. When parsing fails, the current behaviour stays as it is. A plain absolute value would be wrong across the boundary, which is why I'm folding instead. The same logic belongs in the other summary label handler and in both tooltip overrides, DrawLeftTooltip and DrawRightTooltip, so they all agree. A test should check that a label just past the boundary maps to a small positive span, and that an exact 12-hour difference maps to zero.